The 9400 add-in no longer builds or loads as things stand, so the add-in manager cannot offer its Diagnosis and Extras tabs for 9400 devices. The extension that reports device-description status relies on pieces this setup does not provide. The binary parameter set lookup also no longer matches how the device application builder locates files. The add-in should compile and register again without that status extension. "Par000.psf" should still be found and read from the parameter-set files of a device application, so that the existing parameter import keeps working.

The file holds several function extensions for the 9400 in separate namespace blocks. One block reports device-description status. It pulls in GciManager and communication contracts, the Device.Contracts.Model namespace, and Lanrovel.Engineering.Lxd.Common. These references probably no longer resolve in the build that now loads this assembly through the add-in manager. That is enough to keep the whole add-in from compiling.

I don't want to delete that extension outright, because it is a real feature. Instead I'll put the whole namespace block behind a compilation symbol, DEVICE9400_DESCRIPTION_STATUS, so it only builds where someone opts in. While it is fenced off I'll correct its usings. The Device.Contracts.Model import goes. The Lxd.Common import gives way to DorsaVo, a namespace whose name is unclear to me, so the block is ready for whoever enables the symbol. Because the block is excluded by default, it is worth checking that nothing else in the assembly refers to types declared inside it. Otherwise the default build breaks somewhere else.

The parameter-set block calls IDeviceApplicationBuilder.FileExists and OpenFile with only the application and the file name. The builder probably separates files by kind now, so a bare name is ambiguous or no longer accepted. I'll pass FileType.Parametersets to both calls and import Lanrovel.Engineering.DeviceApplication.Contracts.Model for it. Both calls must use the same type. The comment says OpenFile throws when the file is missing and callers should check BinaryParameterSetFileExists first. That guard only holds if both methods look in the same place, so I won't let them drift apart. The constant "Par000.psf" stays as it is.

Other work in the add-in goes alongside this, such as a plain diagnosis page with logbook, I/O and fieldbus sections hidden. The add-in tests show what a test should pin down. The manager should find exactly one Device9400AddIn and offer Diagnosis and Extras for a disconnected E94AMHE device. It should offer only Diagnosis when the device is connected, and nothing for a non-9400 type. For the parameter-set path, a test should ideally check that the existence check and the open both ask the builder for the parameter-set file type.